In DetailReportBuilder, the old-value cell of each property-change row is built twice: once for a value and once for null, with identical alignment. The duplication makes the code harder to read and lets the two copies drift apart. A single cell construction should handle both cases, with unchanged report output.

Today, for each property change, the builder converts OldValue through NumericFormatHelper.Convert using the current culture. An if/else on the result then adds an XRTableCell to the row. Both branches create the same cell with MiddleCenter alignment. The only difference is the text: oldValue.ToString() in one branch and string.Empty when the value is null. The comment above already says a null value must still produce an empty cell so the columns line up with the header. I want that guarantee to sit in one place instead of two.

I'll build a single cell and pick its text with a conditional: the value's string when it is non-null, the empty string otherwise. That keeps exactly one cell per old value and the same alignment, so column order is untouched. The newValue branch right below uses the same if/else shape. It could probably be collapsed the same way, but I'm leaving it alone for now. A test should check two things. A null old value yields an empty, centered cell at the expected column index. A non-null value yields its ToString text.